Three things go wrong with notes during play and preview. Previewing a song can try to create note objects although no game exists to hold them. A long note whose end sits in a bar with a different subdivision gets a wrongly placed end. A "00" cell on the BPM channel (channel 3) sets the tempo to zero and stalls the chart. Each should behave as expected.

In noteblock's update, the else branch, which I take to be the preview case with no running game, only returns when pos > 30. Closer notes fall through and reach createnote and the other object-building code. Preview should never create objects, so that branch should return every time. For long notes, the end's m_y is computed with nextnote.m_noteindex but divided by this note's m_notecount. When the end lies in a bar with a different number of cells, it lands at the wrong height and the note stretches or shrinks. The divisor should be nextnote.m_notecount. For channel 3, when bpmlist[m_action] is 0 the code sets m_currentbpm to 0. A padding "00" cell in a line like "7800" therefore kills the tempo.

I considered clamping or skipping zero entries where the chart loads, but a "00" cell is only a placeholder. The simplest fix is to leave m_currentbpm alone in that branch and keep the nonzero path as it is. Tests should cover several things: a BPM line with a trailing "00" cell still reads 120 a frame after the change and stays at 120 later; a long note spanning bars with different subdivisions has its end at the correct m_y; and a preview plays without creating notes.